The scale-up and scale-down routines in Scaler each store their DOTween sequence in a local variable, `scaleUpTweener`, that nothing ever reads. This adds unused-variable warnings and clutter. The code should be tidied so the routines behave exactly as now, without the dead locals.

Both methods build a DOTween sequence with the same chain: an interval of half the duration, a callback that reads `skinWidth` from the `CharacterController2D` and calls `ResetScaleAndPosition`, a second interval, and a further callback. The result goes into `scaleUpTweener`, which is never used afterwards. In the second method the name is also misleading, since that path goes from 0.9f down to 0.8f. DOTween starts the sequence whether or not a reference is kept, so the local does nothing. I could rename it or give it a real use, but nothing needs to hold the tween. Dropping the assignment and keeping the bare call is the smallest fix.

Timing, callbacks and the scale values stay the same. The same kind of cleanup is happening in other enemy scripts, such as FlyKoopa's auto-release sequence. No test should be needed beyond checking that the scale-up and scale-down animations still play and that the build produces no new warnings.